Inspectors have no way to print a certificate of an attraction's registration actions: one document listing, in date order, every registration, change of registration data and deregistration, with the certificate and plate numbers recorded for each. Deregistrations are kept apart from ordinary registration operations, so nothing today brings the two together into one chronology. I want this certificate available from the print menu of the attractions list for the selected attraction. It should be numbered in date order and filled in with the inspectorate, the inspector and the attraction's description.

Registration operations for an attraction live in the query behind AttractionOperationDAO. Deregistrations are a separate set, AttractionDeregistrationOperation, which carries no SVR or GRZ. AttractionBlankWordManager.PrintCertificateOfActionsAttraction already renders a list of AttractionOperationViewIssueCertificate rows. What is missing is a DAO method that gathers both sources for one attraction, and a command that calls it. I'm adding GetAttractionOperationsIssueCertificate(attractionId). It projects each source into the view type and concatenates them in memory, ordering by OperationDate then Id. The code already has a single operation query, and I could try to lean on it or union the sets in SQL. Two separate projections are simpler, though. The deregistration entity lacks the SVR and GRZ columns, so those fields stay null on deregistration rows. The Id tie-break gives a stable order when two dates are equal. Ids come from two tables, so that tie-break is only a last resort.

In the view model I'm adding a PrintCertificateOfActionsCommand to PrintGroupCommand, captioned "Справка о регистрационных действиях". It does nothing when no row is selected. It builds the AttractionInformation from the mark and the work number and passes the current inspectorate, the inspector and the templates type.

The test needs to pin down the interleaving and the printed text. It starts from the existing registration, adds a deregistration at Checked, a change 10 days after Registered, and a fresh registration 10 days after Checked. The fresh registration falls after the deregistration, so the expected type order is 1, 2, 3, 1. The printed rows should be numbered 1 to 4 with the type names and dates. The deregistration row should show an empty SVR and GRZ, and the re-registration should show its new SVR with no GRZ. The test should also check the operator line. The change operation also points back to the original registration through Parent_Id, and the test covers that case too.